The Api partial class file in Belsavio.DataModels still imports Belsavio.DataModels.Admintoolsapi, Belsavio.DataModels.Base and Belsavio.DataModels.Profileapi, though nothing in it uses them. The unused imports add noise and IDE warnings, and they hide which namespaces the file really depends on. The file should keep only the imports it needs and still compile and behave as before.

This file declares the partial class Api inside Belsavio.DataModels. Api implements IApi, ILoginApi, IAdminToolsApi, IProfileApi, the other api interfaces and IDisposable. Inside the namespace block there are three imports besides System.Runtime.CompilerServices: Belsavio.DataModels.Admintoolsapi, Belsavio.DataModels.Base and Belsavio.DataModels.Profileapi. The interfaces probably resolve from the enclosing Belsavio.DataModels namespace, so these three look like dead leftovers. I am dropping them and keeping CompilerServices, which the attributes on the members probably need. The same cleanup is happening across the other data-model files, including the other Api partial that drops its per-area DataModels imports.

The risk is a type that only one of these namespaces supplies, used somewhere further down this file. Names close to the interfaces, such as IAdminToolsApi and IProfileApi, need the most care. I will confirm with a full build rather than by scanning the text. A rename that silently picks a different type would be worse than a build error, so I also want to check that no identifier now binds to another namespace. There is no behaviour to test. The check is that the solution compiles cleanly with no new warnings and that the existing Api tests still pass.